The database helper on Android is hard to read and partly misleading, though it behaves correctly. The tag and task sort settings fall back to a bare number with no hint which sort order it means. Some local variables are misnamed: one shadows the lock field, one byte array is called a memory stream, and a decimal is called an integer. Several comments describe the code wrongly, for example one calls gzip output a zip stream. I want this code to say what it does, so the next person to touch the sync and backup paths does not misread it. Behaviour must stay exactly the same.

Right now `TagSorting` and `TaskSorting` read a setting, parse it as an int, and fall back to the literal 6 when no setting exists. The cast to `SortType` is applied to the whole conditional. The doc comment repeats "the value 6" as if that number meant something by itself. I want the fallback to name the enum member instead, which is `SortType.Custom`. Before I write that, I have to open the `SortType` declaration and confirm that `Custom` really has the value 6. If it does not, this rewrite would quietly change the default sort order for every new install, and that is exactly what I must avoid.

The cleaner form casts only the parsed int and returns `SortType.Custom` directly in the other branch. I prefer that to keeping the outer cast around an int literal, because the outer cast is what hid the meaning in the first place. When a setting exists, the result does not change: the same `int.Parse` runs, and a malformed value still throws as it does today. The `??=` caching into `_tagSorting` and `_taskSorting` also stays untouched, so `Reset` clears them the same way.

In the `Db` getter, the local `using var locker = DatabaseHelper.locker.EnterScope()` shadows the static field. That is why the field needs the class-name qualifier at all. Renaming the local to `scope` lets the field be referenced plainly and removes the confusion. The double-checked `_db` test and the connection flags stay as they are. The comments around `CreateTable<Setting>` are also wrong. One says it "checks" for the table, but `CreateTable` ensures the table exists. The next one says "if not", but the real test is whether the `DefaultProjectIdKey` setting is missing. I am rewriting both to say that a database without that setting counts as new and gets the schema.

In the restore path, a local named `task` holds `Db.Handle`. That name suggests a Task, which is misleading inside a method that is itself run as a task. Passing `Db.Handle` straight to `sqlite3_backup_init` is clearer, and it matches the error branch, which already calls `Db.Handle` directly. I should confirm that reading the property twice returns the same connection handle. It probably does, since the getter caches `_db`.

`GetCompressedDatabaseData` is documented as returning a zip stream, but it returns a gzip-compressed byte array. I am correcting that comment. The array filled by `Marshal.Copy` from the serialized database is named `unmanagedMemoryStream`, although it is a managed byte array. I am calling it `databaseBytes`. The `sqlite3_free` call and the cancellation checks keep their places. In the custom-tag value code, `TryParse` produces a decimal into `intValue`, which then gets formatted with the invariant culture. Renaming it to `number` stops the reader from assuming values get truncated to integers.

No callers should need changes, because no public signature moves. I will still grep for any other place that relies on the literal 6 as the sort default, in case other files repeat the magic number. Tests should pin down that `TagSorting` and `TaskSorting` return `SortType.Custom` after `Reset` when no setting is stored. They should also check that a stored numeric setting still maps to the matching enum value. The compressed data should decompress with gzip into a valid database. And a numeric custom tag value like "1,5" under a comma-decimal culture should still be stored with a dot separator.